When the infinity-fly level spawns tiles from groups B through E, the choice of tile inside a group is wrong. Depending on how each group's tile indices are numbered, some tiles in a group are never picked, others come up far more often than they should, and an unlucky numbering can even pick a tile from the wrong slot. Every tile in a group should have a fair chance of being chosen, and the chosen tile should always belong to that group. This matters for level variety and for designers who add tiles to a group expecting them to appear.

In InfinityFlyGameController, every spawn branch asks GetRandomIndex for a number between the index of the first tile in a group and the index of the last tile, for example TileGroupB[0].index and TileGroupB[TileGroupB.Count - 1].index. For group A that number is used straight as the list position. That only works if group A's indices start at 0, which is probably the case. For groups B, C, D and E the number is reduced with a modulo by the group's first index before it is used as the list position. The same pattern appears in the initial tile layout near the top of the spawning code and in every branch of the difficulty switch, plus the fallback branch after it.

The modulo is the bug. Suppose a group's first tile has index s and the group holds n contiguous indices, s to s+n-1. Taking that value mod s gives positions 0 to n-1 only when n is no larger than s. If the group holds more tiles than its starting index, the results wrap around. With s = 3 and five tiles, for instance, the indices 3 to 7 map to 0, 1, 2, 0, 1. The last two tiles can never be picked, and the first two are picked twice as often. The only way it works is by luck of how the groups are numbered, and adding tiles to a group silently breaks it.

The natural mapping is to subtract the group's first index from the random global index. That turns s to s+n-1 into 0 to n-1 exactly, whatever s and n are. I prefer this to reworking each branch to draw directly from 0 to Count-1. That would touch how GetRandomIndex is used, and it would drop the existing idea that groups are described by their tile index range. Subtraction keeps every call site the same shape and only swaps the operator, so each of the many repeated lines changes in the same way. I leave group A's branches alone, because they don't use the modulo.

Subtraction assumes each group's indices are contiguous and sorted in list order, so that element k carries index first+k. If a group had a gap or were out of order, the offset could point at the wrong element or run past Count. I need to check how the groups are populated, probably from the inspector or a sort at startup, to confirm that holds. I also need to look at whether GetRandomIndex treats its upper bound as inclusive or exclusive. If it is exclusive, the last tile in each group is still never chosen, which would be a separate issue from this one. A one-tile group works fine: first and last index are equal and the offset is 0.

Nothing else should need to change along with this. The branch weights driven by rr and r stay as they are, and the n == 1 handling after the initial pick is untouched. Any other place in the project that maps a global tile index back to a group position in the same modulo style still needs a look. That includes any pooling or recycling code, which could have the same mistake.

A test should build groups whose starting index is smaller than their size, since the old code failed exactly there. It should draw many times per group and assert two things. Every returned tile's index lies between the group's first and last index. Every tile in the group shows up at least once. It should also cover a group of a single tile, and a group whose numbering would have worked by chance under the old code, to show both still behave.